During the built-in trial, SendReady is always switched on alongside the letterhead sets, even for users who never chose it at install and never accepted an offer for it. SendReady should only come with the trial when it was chosen at install or explicitly accepted, and it should end when the trial ends. Confirm stays out of the trial. Separately, starting the trial again must never overwrite a start date that is already recorded, including one that was changed.

At the moment, `HeeftFeature` checks a fixed set of features, 7 and 8, and combines that with `Active()`. As a result, any active trial hands out SendReady (8), whatever the user chose. Separately, `StartIngebouwdeDemo` treats the trial as not yet started whenever `Begin()` has no value. If a `Demo_start` entry exists but `Begin()` does not accept it, which can happen with a changed date, the method would write a new start date over it. I will make it check whether the raw `Demo_start` entry is there at all. Then any recorded value, including a changed one, stays as it is.

For the features, I am removing the fixed array. The letterhead sets (7) stay unconditional within an active trial. SendReady (8) will need one of two things: the install-time choice, read through `FB.SendReadyGewenst()`, or a flag under `LicProc`/`Demo_sendready` that is set when the user accepts the built-in offer. On the FB side, that offer currently requests a cloud trial sized to `EvrizaDemo.DaysLeft()`. I will change it to set the flag and return, so SendReady follows the built-in trial and stops with it. The other offer then always requests 30 days. Confirm (11) stays out. Because every feature is still combined with `Active()`, an expired or withdrawn trial still grants nothing.

Tests should pin down several cases. A fresh install without the SendReady choice should get 7 but not 8. Accepting the offer should turn 8 on, and 8 should switch off again once `DaysLeft()` reaches zero. Finally, a second call to `StartIngebouwdeDemo` must leave an existing `Demo_start` unchanged, even when `Begin()` returns no value for it.